When a test gives WhileShown an answer for a dialog but the action opens no dialog, the helper returns normally and the test passes. Any assertions inside the answer silently never run. Examples are a menu item that no longer opens FormConfig, or a button that validates instead of showing a form. Such a test should fail loudly instead.

Right now WhileShown starts a timer that looks at newly visible forms. It closes message boxes and gathers their text, and it hands other forms to pAnswer. An exception from pAnswer is kept and thrown again once pAction returns. Nothing records whether pAnswer was ever called, though. The new dialog tests, such as InConfig opening FormConfig through ConfigToolStripMenuItem, put many of their assertions inside the answer. If no dialog appears, those assertions are skipped and a test such as P2_ConfigSavesNothingWithoutTrackNameWithANonNumericLapOrOnCancel still passes.

I'll keep a Boolean that the tick handler sets just before it calls pAnswer. After the failure check, WhileShown throws "No dialog opened" if pAnswer was supplied but the flag is still false. The flag has to be set before the Try, so an answer that throws still counts as having received a form, and its own failure is reported first. Calls that pass no pAnswer only collect message boxes, so they must keep working unchanged, and the guard leaves them alone. I'll also update the summary comment. A test should check that an answer with no dialog throws, and that a message-box-only call still returns its texts.